A task's links can only be handled as an MPPRelationList. Code that just needs to look at a task's links has no simpler common type to work with. It also has no easy way to ask whether one of those links points to a particular task.

Callers want to ask this directly instead of writing the search themselves each time.

Right now MPPRelationList inherits straight from List<MPPRelation>. It already wraps List methods, for example RemoveIf, which calls RemoveAll. There is no helper that says whether a given Task is at the other end of any of its relations, so callers probably write their own Exists checks against RelTask. I want a thin base type named MPPRelationsCollection, described as a task's links seen from that task. For now it is an empty subclass of List<MPPRelation>, and MPPRelationList will derive from it. That way existing callers keep their API, and newer code can name the more general collection.

I'll add Contains(Task) to MPPRelationList as Exists(r => r.RelTask == task). This compares references, so a different Task object with the same ID will not match. That overload sits next to the inherited Contains(MPPRelation). Which one gets called depends on the argument's type, and a call site that passes null is not ambiguous: it calls Contains(Task), because C# prefers a method declared in the derived class.

A test should check three things. Contains returns true for a linked task. It returns false for an unrelated task. It still returns false after RemoveIf has removed that link.